The doc comments and inline comments on the enum Transform methods for contract search ordering and reply envelope confidential status no longer match the code. They quote a fixed number of accepted states ("only four"), though the switch maps more than four. Comments that say an unknown value "ends up here" sit between ordinary cases, not at the fallback that rejects it. Please make these comments accurate and keep them from going stale each time a member is added. Readers rely on them to know which values are accepted and where unknown values get rejected.

The ReplyEnvelopeConfidentialStatus Transform overloads say in their summaries that only four states are accepted. The nullable overloads point back to "the non-nullable overload's four cases" or to "the four states". The switch in the non-nullable contract-to-enum method maps at least Opened, FirstStageQualified, FirstStageRejected, Accepted and Denied, which is already more than four. The count is wrong now. It probably went wrong when members were added and the comments were not updated. The ContractIndexedSearchQueryOrderParam switch has a similar problem. A comment saying an undefined or newly added value "ends up here" sits just before the BuyerDossierUniqueIdentifierASC case. A reader could take that case as the catch-all, when unknown values actually reach the default further down.

The cause is that these comments hold facts that belong to the code: a count of members and a position given as "here". Both go stale as soon as a case is added or moved. I could fix only the number and make it six or seven. That would break again the next time the contract grows. The same kind of stale count shows up across the sibling mapping classes in this namespace: "only SENT and RECIEVED", "eleven states", "the two sort options". Those are being reworded in the same way. So I want wording that stays true as the enums grow. The comments will say "the states below", "the non-nullable overload's cases" and "any unmapped value", and the inline notes will point to "the default below" instead of "here".

I am keeping the behavioural claims that still hold. An unknown or future value is rejected rather than mapped to a default. A null passes through as null. The nullable overloads follow the non-nullable one. I am not moving the inline comments to sit on the default label. Rewording them in place keeps this a pure comment change with no risk to the case order. I still need to check that the default branches in both switches really throw. The comments say "throws" and "rejected", and I am not changing that claim, so it has to be correct.

Edge cases stay as they are. An integer cast to either enum that names no member still falls through to the default. A member present in the data contract but missing from the internal enum, or the reverse, still fails at runtime. The rewording only stops the comments from promising a closed set of four.

No code paths change, so no test should need to change. If the tests for these mappers are thin, a useful guard would round-trip every defined ReplyEnvelopeConfidentialStatus member in both directions. It would also assert that an undefined integer cast to the enum throws, in both the nullable and non-nullable overloads. That pins down what the comments now describe without relying on a member count, and it catches a member added to one enum without a matching case.